The reporting settings controls no longer compile against the current GarraTix library. Their designer code wires settings events with delegate types qualified as GarraTix.UI, but those delegate types now sit directly in the GarraTix namespace. The track-export defaults panel also uses a binding source it never declares. Both need fixing so the module builds and the settings panels load and save again.

In the track-export defaults control, InitializeComponent subscribes UC_SetControlSettings and UC_GetControlSettings through GarraTix.UI.ControlSettingsEventHandler. The same pattern shows up in UCSettings, UCOperativeReportsSettings, the styles selector and OperativeReportPanel, and OperativeReportPanel also uses GarraTix.UI.OnControlPanelVisibleChangedEventHandler. These delegates are resolved from GarraTix itself, not GarraTix.UI, so every fully qualified reference fails. I could add a using directive or an alias, but the designer code spells the names out in full, so I will rewrite each qualifier to GarraTix.ControlSettingsEventHandler and GarraTix.OnControlPanelVisibleChangedEventHandler. That keeps the style consistent. The handler signatures should stay compatible, but I still need to confirm that the argument type did not move as well.

This control also calls EndInit on bindingSource1 through ISupportInitialize, yet it has no field declaring bindingSource1. I will declare it as a System.Windows.Forms.BindingSource and initialise it inline so it exists before InitializeComponent runs. I also need to check whether InitializeComponent creates it a second time. The minimum test is that the project compiles, and I will also open each settings panel to confirm that get and set still fire. The styles selector's crossed wiring (the Set event to a Get handler) is unchanged here and should be reviewed separately.